Opening a VRT project from the layer manager's tree is unreliable. Double-clicking a project loads it a second time on top of the single click, and it fails outright when nothing listens for the double-click. Deleting a project can also leave its prescription layers behind in the database. A project should open exactly once, and deleting it should remove everything that belongs to it.

The double-click handler in the tree view treats a VRTRef leaf like a fresh open. It calls LoadSelectedObject and then invokes VRTProjectDoubleClicked directly, with no null check. The left click in svTreeView_MouseClick already opens the project, so a double-click opens it twice. When no listener is attached, the unguarded Invoke throws. I could add a null check and keep the event, but then the second load still happens. So for a project leaf I reduce the double-click to switching ViewMode to lmVRTProjects and leave the open to the single click. I'll correct the comment there to say so. The layer branch above it is unchanged. Whether anything still subscribes to VRTProjectDoubleClicked needs a look.

In the delete handler, DBVRT.Delete runs before DBVRT.DeleteOrphanPrescriptionLayers(oRef.UID). Finding the prescription layers probably depends on the project row still existing, so that cleanup likely finds nothing. I'll do the cleanup first and delete the project afterwards. A test should check that after a project is deleted, no prescription layers tied to its UID remain. I'll also drop the usings the file no longer needs.